The battle client no longer builds against the regenerated wire messages. Both type-code enums now use prefixed member names, and a few members were merged or renamed. Examples: the client's damage and battle-chat codes, the server's "joined" code, and the pair of chat codes that separate "your public chat was accepted" from "a public chat was delivered". The battle code also needs a common base type for listeners that the callback registration accepts. Every request should go out, and every server message should be dispatched, exactly as before under the new names.

Right now every request builder in the battle client sets `Protocol.Type` from `ClTypeCode` using short names such as `CreateRoom`, `SendDamage`, `DoDataDrainDamage` and `SendBattleChat`. `OnMessage` switches on `SvTypeCode` the same way, with `HasLeft`, `HadJoined`, `SendPublicChat`, `SendBattleChat` and so on. The regenerated message types name these members with a `ClTypeCode`/`SvTypeCode` prefix, so none of those references resolve anymore. The town clients have the same breakage, so the battle side has to follow the same scheme.

Most of the work is a mechanical prefixing: `CreateRoom` becomes `ClTypeCodeCreateRoom`, `BattleReady` becomes `ClTypeCodeBattleReady`, and so on. A handful of members do not map one-to-one, and I have to read the payload each case carries, not just the old name. On the client side `SendDamage` becomes `ClTypeCodeDamage` and `DoDataDrainDamage` becomes `ClTypeCodeDataDrainDamage`. `DoDataDrain`, `DoDataDrainByCurrency` and `NotEndChargeDataDrain` only gain the prefix. `SendBattleChat` becomes `ClTypeCodeSendPublicChat`, which matches the `SendPublicChat` payload the request already sets and is the same code the town client now uses. On the server side `HadJoined` becomes `SvTypeCodeHadJoinedInBattle` and `DoDataDrainDamage` becomes `SvTypeCodeDataDrainDamage`.

The chat cases are the dangerous part. The current switch sends `SvTypeCode.SendPublicChat` to `HandleBattleChatWasDelivered` with the `PublicChatWasDelivered` payload, and `SvTypeCode.SendBattleChat` to `HandleSendBattleChat` with `Result`, `ErrorAction`, `ErrorMessage` and `SendPublicChat`. Under the new names the delivery notification is `SvTypeCodePublicChatWasDelivered` and the send result is `SvTypeCodeSendPublicChat`. If I carried the old `SendPublicChat` label across by name alone, the delivery handler would receive the sender's own result message. So I match each case on the payload it reads, which is also how the town dispatcher is laid out. The comments that mention `SvTypeCode.CreateRoom`, `SvTypeCode.JoinRoom` and `SvTypeCode.NotEndChargeDataDrain` should also get the new names so they keep pointing at real members.

I could instead put a small alias layer over the enums that keeps the old short names. That would leave the call sites untouched, but it adds a translation table that would drift every time the message definitions are regenerated. It would also hide the merged chat codes behind names that no longer say what they mean. Using the generated names directly keeps one source of truth.

Separately, the listener interfaces and `AddCallbackTarget` probably expect a common base type, and I declare it as an empty marker interface next to the other listener interfaces. I still need to look at each concrete listener interface and each registration site to confirm they derive from or accept it. Other changes belong in the same effort: the town files drop their unused `CommonExtension` and `MessageSerializer` imports, and the conversion extensions between the battle data classes and the wire messages are placed together. I also need to check any remaining references to the old enum names elsewhere in the project.

A test should pin each sender to its exact `ClTypeCode`. That matters most for damage, data-drain damage and public chat, where the name changes more than the prefix. It should also feed `OnMessage` one message for each `SvTypeCode` and assert the intended handler runs with the right payload field. It needs to cover `SvTypeCodePublicChatWasDelivered` and `SvTypeCodeSendPublicChat` separately, so that swapping those two cannot go unnoticed.